The ddfplus COM client fails quietly in ways that show up as exceptions. Feed errors, messages, status changes and queued quotes raise events even when no COM client has subscribed to them, which throws and gets logged as an exception. Bar and tick holders that never received a list throw when they are finalized. The worker thread can also keep the host process alive. These should behave cleanly, so unused events and unused holders cost nothing and the logs stay free of false exception entries.

Right now the Client calls OnError, OnNewMessage, OnNewQuote, OnNewBookQuote and OnNewTimeStamp directly. A COM client that only wants some events leaves the other delegates null, so every call to them throws. The comment on the exchange-permission path admits that the exception is only caught and logged. I'll use null-conditional invokes everywhere. A no-op default subscriber would be the other option, but it wouldn't work as well with COM event sinks. The BarData and TickData finalizers call Clear on a list that is still null when setBarList or setTickList was never called, so I'll null-guard those too. In the constructor the worker starts before dataQueueLock is assigned, which is a race. I'll create the lock first and mark the thread IsBackground so it doesn't hold the process open.

For tests, one should connect, subscribe to symbols, then reconnect with a wrong password while nothing is subscribed. It should check that an error response is logged and that no "[EXCEPTION]" entry appears. The existing intraday test can also build a BarData and a TickData that never got lists, then force a GC and wait for finalizers, so it fails if a finalizer throws.